When I collapse a group in the property editor, it opens again as soon as I switch items or restart the app. Collapsed groups should stay collapsed across selections and sessions, so editors with many groups don't have to be re-folded every time.

Today the settings class persists editor layout preferences such as EditorLabelPosition, but nothing records which property-editor groups are open. Whatever expansion the group control holds is probably lost when its Groups are rebuilt for a new item, since the key change clears temporary expansion. I want to persist this in settings with a stored set of collapsed group keys, exposed through the same Set pattern, so change notification and saving behave like the neighbouring properties.

I'm storing collapsed keys rather than expanded ones, so any group never seen before defaults to open and the set stays small. An ImmutableHashSet means each toggle assigns a new instance, which Set can detect, whereas mutating a shared set would not raise a change. I'll add two helpers, IsEditorGroupExpanded and SetEditorGroupExpanded, so callers don't manipulate the set directly. The control still needs wiring to read and write these by group key. The empty "other" group key needs a look, because its display name differs from its key. A test should check that toggling round-trips and that an unknown key reports expanded.